When the permit modify screen goes back, it runs its own copy of the "return to client edit or to the permit list" logic. The permit add form has the same logic twice. These copies can drift apart, so all three places should return the same way.

Today ReturnToCalendar checks NavigationPermits.NavFromClients. If it is set, the screen opens Frm_ClientsModify for ClientsSettings.Id and clientCode, clears the flag, closes itself, and shows that dialog. Otherwise it hides itself and shows Frm_PermitsLists. The add form repeats this branch in its cancel handler and after a successful save, using its NavCheck field. The logic is identical except for where the flag comes from, so it should live in one static method on Frm_PermitsAdd. That method takes the window and a bool.

I pass a bool rather than letting the helper read NavigationPermits itself, because the add form uses NavCheck, which it captured at construction. So I read NavFromClients into a local here and clear it before calling the helper. The clear now also runs on the list branch, but the flag is already false there, so that changes nothing. The using for General.Clients is no longer needed here.

A test should check two paths. Coming from clients should close the window, open client edit for the stored id and code, and leave the flag false. Otherwise the window should hide and the permit list should open.